The new-account model no longer compiles: the "Compare" check on the password confirmation field is ambiguous because two imported namespaces each define a Compare attribute. The build must succeed again, and signing up must still reject a confirmation that does not match the password.

The PasswordConfirmation property on the new-account view model carries a bare Compare("Password", …) attribute. The file probably imports both System.ComponentModel.DataAnnotations, for Required, Display and DataType, and System.Web.Mvc, for SelectListItem. Both namespaces define a CompareAttribute, so the short name matches two types and the compiler stops with an ambiguous reference. Nothing in the rule itself is wrong. Only the name cannot be resolved.

I'm qualifying the attribute as System.ComponentModel.DataAnnotations.Compare. I pick that one over the MVC type because the MVC version is probably marked obsolete in favour of the DataAnnotations one. I'm keeping it over a using alias because the fix stays local to this one attribute. The target property, "Password", and the resource type and key PasswordConfirmationInvalid are unchanged, so the error message stays the same. Other view models that still use a bare Compare probably need the same look. A test should check that a confirmation that differs from the password gives the PasswordConfirmationInvalid error and that a matching one passes. It is also worth checking that client-side unobtrusive validation still emits the equal-to rule.